On the electrode placement screen, some electrode dots never show an impedance state, even while the recorder is reporting values. This happens with the CR2 layouts and with the waistcoat. The dots are labelled by body position (LL, RA, V1 and so on). The CR2 reports its readings under a different set of names, so several dots never find a reading. The PolySpectrum recorders have the same mismatch.

Every dot should be labelled by the electrode the device actually reports: the coloured cable for CR2 and waistcoat, and the standard R/L/F/N/C1–C6 lead letters for PolySpectrum. Then every reported reading lands on the right dot. This screen should also stop depending on the old prototype data model.

This class holds fixed tables of screen coordinates: pointsCR2, pointsCR2_1_Lead, pointsCR2_6_Lead, pointsPS8, pointsPS8_6_Leads and pointsWaistcoat. Each point is paired with an ECGElectrode value that comes from MelraVex.Prototype.DataModel. The values are anatomical: LL, LA, RL, RA, V1R and V1–V5, plus G. The impedance dictionary is keyed by the same enum, so the electrode value on a point is what links a reading to a dot.

The cause shows up in the CR2 impedance builder. It fills the dictionary from the device channels as D1p to RA, D1n to LA, D2p to V1 and D2n to V2, plus G. The 4-point CR2 layout, however, asks for LL, LA, RL and RA, so LL and RL never receive a value. The 6-lead layout asks for LL where the reading is stored under RA. The waistcoat asks for RL and LL, neither of which is ever stored. These dots are silently empty.

The ECGElectrode type is moving into this project with values named after the physical connector, so I am relabelling every point by what it is wired to. For the CR2 family that means cable colours: R for D1p, W for D1n, Br for D2p, B for D2n, and G for ground. The impedance builder switches to those same keys, so each point matches a dictionary entry by construction. For the PolySpectrum 8 the names become R, L, F and N for the limbs and C1–C6 for the chest positions, replacing V1R and V1–V5 in order. That matches the flagged-electrode list in the new 8EX device class.

I could instead keep the anatomical names and fix the mapping table. I am not doing that because the same physical channel sits at different body positions depending on the layout. The point listed first in pointsCR2 becomes Br, while the first point of the 1-lead layout, also commented LL, becomes R, since on one lead only the D1 pair is used. Naming by connector makes the lookup independent of placement. The existing comments (LL, LA, V1…) can stay, since they still describe where on the body each point is.

Some edge cases need care. On the PolySpectrum, R and N carry no electrode-off flag and count as on, so those dots will always look connected without a real impedance measurement. G has a point in pointsCR2, pointsCR2_6_Lead and pointsWaistcoat but none in pointsCR2_1_Lead. The green-electrode check elsewhere now keys on G instead of RA, so it follows the ground reading. The enum values that were dropped stop compiling, so every other user of the old names needs a look, along with every place that imported MelraVex.Prototype.DataModel. This includes the training adapter, which now refers to Training directly, and the device base class, whose monitoring mode default changes from Normal to ECG.

A test should take the CR2 impedance dictionary and check that each point in the 4-point, 1-lead, 6-lead and waistcoat tables finds a key in it. For PolySpectrum, each non-ground point's electrode should be either one of the flagged electrodes or R/N. No table should contain duplicate electrodes.